The import windows still use the DataGrid from the old WPF Toolkit (Microsoft.Windows.Controls). We want them on the DataGrid built into the framework, System.Windows.Controls, so the project stops depending on the toolkit assembly. The row-selection radio-button behaviour in the contacts import grid must keep working as it does now.

In this contacts import code, RadioButton_Click walks up the visual tree from the clicked RadioButton with WPFVisualTreeHelper.FindVisualParent<Microsoft.Windows.Controls.DataGridRow>. It selects that row, and it deselects the row at the earlier selectedIndex by casting ItemContainerGenerator.ContainerFromIndex to the toolkit's DataGridRow. Once the grid becomes the framework DataGrid, the lookup for a toolkit row type finds nothing and dataGridRow comes back null. The call to GetIndex then throws. The cast fails too, but with an InvalidCastException, because the container is a framework DataGridRow rather than null. So both type references have to name System.Windows.Controls.DataGridRow. I keep them fully qualified, as the other files do, rather than relying on a using directive that might clash with other names.

This is not a local fix. The XAML, the using aliases and the other import windows all have to move together, because a mix of the two types breaks the visual-tree lookups. The existing null-handling in this handler stays as it is. A test should click a radio button in a second row and check that it becomes selected and that the previous row is deselected.